When a remote filtering policy uses the Allow action, no category request filter is built for it. Only Block and Warn policies get their category conditions. Allow policies should also carry their categories, so that allowing by category behaves like the other actions.

In the parser, the branch that builds request filters adds a RequestFilter with Categories from ParseCategoryCondition, filtered to entries whose PolicyAction equals the current action. It only does this when the action is Block or Warn. For Allow, nothing is added to basePolicy.Filter.RequestFilter.OrFilter, so the policy has no category conditions. The action-definition step further down probably still runs, but the filter may then not match the intended categories at all. The Block and Warn branches already build the filter the same way. The smallest fix is to let Allow take the Warn branch. I considered merging everything into one unconditional add, but that would also affect any other enum values, which may be meant to behave differently.

A test should check that an Allow policy with allowed categories produces one OrFilter entry. That entry should contain only the Allow categories and leave out the Block and Warn ones. It is worth checking what happens when the list has no Allow entries: an empty category filter could match nothing or everything, depending on how ParseCategoryCondition and the consumer treat an empty set. Block and Warn output should stay the same.